Range-valued signals such as SignalRSB have two problems. After construction their typed data field is not tied to the storage array the base class fills in. Asking them to resample makes resample and Resample call each other until the stack overflows. Signals should be usable right after construction, and unsupported resampling should fail cleanly.

Today the SignalRSB constructors that take a point count, an array, or a slice only forward to the base constructor. Nothing in the derived class sets its own data field to match dataArray, so typed accessors probably see null or stale storage until something else assigns it. My fix is to assign this.data = dataArray at the end of each of those constructors. The sibling types RS, RF and RD need the same assignment. The generic base setter should also keep its cached _data in sync. Other types whose data property went through Data need to read and write dataArray directly, so that the two views cannot drift apart.

The protected resample override calls the public Resample. Per the note I am leaving in that override, Resample calls straight back into it, so the recursion never ends. No resampling is written for these types, so I throw NotSupportedException instead of building a half-working algorithm. ZignalD has the same recursion. Its cloneEmpty also sets this.dataLength where it should set s.dataLength. Tests should check that data equals dataArray after each constructor and that Resample throws NotSupportedException rather than overflowing the stack.